When a reconnect to BroadView is scheduled from the main window's own thread, the delay timer start is still queued through the message loop rather than done right away. The timer should start directly when we are already on the UI thread, and be marshalled only from other threads.

Right now ReconnectToBroadView always calls mainConfigureForm.BeginInvoke with a lambda. That lambda creates reconnectDelayTimer if it is null, sets its Interval to delayMs and starts it. This is correct from a background thread, because a Windows Forms timer has to be created and started on the window's thread. When the caller is already on that thread, though, it only defers the start to a later pump of the message loop. That adds latency and ordering surprises, and it depends on the form's handle existing and the loop running.

I'll pull the lambda into a local Action and check mainConfigureForm.InvokeRequired. If it is true I BeginInvoke the action, otherwise I call it inline. Invoke would block a background caller, so BeginInvoke stays for the cross-thread case. The timer still gets created only once, on the UI thread either way, and the tick handler stays as it is. A test should call the method from both the UI thread and a worker thread. In each case it should check that the timer ends up created once, running, with the requested interval, and, for the UI-thread call, already started when the method returns.